When output initialization creates a standalone accessor, it copies the reference image's pixel type and always stores it in Output, even when Output2 is the slot being initialized. This breaks writes from Execute3d, which produces Gray16 blocks, and leaves Output2 without its own image. The fix should give each output slot a Gray16 image of its own.

Right now, when this branch has to build a new image, it calls ImageAccessor.CreateStandaloneInstance with newBounds and imageAccessor.PixelType, merges a clone of the reference metadata, and assigns the result to this.Output unconditionally. That is wrong in two ways. The blocks Execute3d writes are Gray16, so any reference image of another pixel type gives a buffer that doesn't match. And when the slot being initialized is Output2, the new accessor lands in Output, which probably clobbers the first output and leaves Output2 unset.

I'll create the accessor with PixelType.Gray16 directly. I'll pick the target slot by checking whether outputImage is reference-equal to this.Output2, and fall back to Output otherwise, so existing behavior is kept for the primary slot. Reference equality matters here, because a value comparison could match the wrong slot. One edge case is when Output and Output2 are both null. Then outputImage equals both, and the check picks Output2, so I need to look at how the caller passes outputImage to be sure that case can't happen or is fine. Tests should cover a non-Gray16 reference producing a Gray16 output, and Output2 initialization leaving Output untouched.